The wood-card deck component is still known by the cryptic name `bk`. Every script that starts the wood shop, sets its card timer or syncs the deck cut has to refer to it that way, which makes the code hard to read and search. The component should go by a descriptive name that says it holds the wood card deck. Every caller should use that name. Game behaviour must not change: the wood shop opens for the same player at the same moments, and the deck cut stays in sync over the network.

In this partial `BeaverControl`, the player-1 and player-2 phase-ready branches stamp the static `bk.cardTimer` with `Time.time`. They then find `LogCam`, get its `bk` component by type, and call `WoodShop(1)` or `WoodShop(2)`. The same pattern appears in the other `BeaverControl` part and in `BeaverControlOld`, which also pushes `bk.deckcut` through the `SetDeckcut` RPC. `BeaverAI.AIGather` also gets the `bk` component from `LogCam` by type, and it reaches the deck's per-player table by the string name `"h"` through `RuntimeServices.GetSlice`.

Since the class is being renamed to `WoodCardDeck`, each type reference, cast and static access has to follow. That covers `GetComponent(typeof(...))`, `GetComponent<...>()` and the string form `GetComponent("bk")`, which the compiler cannot catch and so needs care. The deck's `h` table becomes `PlayerStateTable`, so the late-bound string lookup in `BeaverAI` has to change too, or it fails at runtime rather than at build.

Separately, `Update` here should start `BeginTurn` instead of `SpawnBeavers` when `DropBeavers` is set. That coroutine still needs a check that it exists and clears the flag. The component on the `LogCam` object in the scene probably needs its script reference to point at the renamed class as well.

A test should open the wood shop for each player and confirm that `WoodCardDeck.cardTimer` is set and `WoodShop` receives the right player. It should also check that `SetDeckcut` still updates the client's deck cut and that AI gathering still reads the wood pile.